In the visualization layouts, local variables that hold a table column index are named as if they were something else: "row" in some places, "xType"/"yType" in the scatter layout. This misleads readers and invites indexing mistakes. They should be named for what they are, column indices.

In this scatter layout I take CurColumnList[xSeries] and CurColumnList[ySeries] into locals called xType and yType. Then I use them as the column index into table.Rows[i] to read the X and Y values. The name "Type" suggests a data type or series kind, which is unclear and wrong. The same confusion exists in the sibling layouts. There the result of DataSeriesIndexToColumnIndex is stored in a variable called "row", and one of them carries a comment apologising that "row" really holds a column index.

I'll rename them to xColumn/yColumn here and to "column" in the other layouts. I'll also reword that apologetic comment so it simply states what the variable holds. This is a pure rename with no behaviour change. DBNull still maps to 0, and scaling still goes through AdjustValue with SeriesMax. Existing rendering tests should pass unchanged. I should also check the files I'm not touching for the same misnaming.